Stock records can be handed to the database with string fields that are longer than their columns allow. Today the failure only shows up on write, as a database error, and nothing says which field is at fault. The entity should offer a check that callers can run before saving. It should report whether every string field fits its column, count length in the bytes the database uses for Chinese text, and on failure name the offending property and give a readable message. Warehouse and StoIo records get the same check.

The Stock class carries string fields: stockId, warehouseId, goodsId, sizeValue, color, property1 through property3, and companyId. At present it checks none of them before they reach the database. These columns are sized in bytes, and the text can contain Chinese characters, so counting characters would undercount. I measure each value with GB18030's GetByteCount and compare it against the column width. The ID and property columns allow 36 bytes. sizeValue and color allow only 10, so those two are the likeliest to overflow with real data.

I'm following the same shape I'm adding to Warehouse and StoIo so the entities behave uniformly. One overload returns the property name and the error text, and a shorter Verify(out err) delegates to it. That lets a collection-level VerifyEach, like the one on the StoIoDetail collection, call the short form. The checks run in field order and stop at the first failure. Each error message uses the column name followed by "长度溢出", and the property out value uses the C# property name so a UI can highlight the field. I'm not reusing a shared helper, because each entity has its own field list and widths. Writing the checks inline keeps each class self-contained.

A null field is skipped, not treated as a violation, because nullability is a separate concern. A value of exactly the limit passes, since the comparison is strictly greater-than. On success both out parameters are set to null. Tests should cover these cases:
- A 10-byte color passes.
- An 11-byte color fails with property "Color".
- A Chinese string whose character count is under the limit but whose byte count is over it fails.
- All nulls pass.
- When several fields overflow, the reported property is the first in field order.

GB18030 must be available from Encoding.GetEncoding, which on some runtimes needs a code-page provider registered. That still needs a look.